When the pointer hovers over a collection in the collections manager, the drive-information popup fills its labels, fades and closes from worker threads. Under Mono this can hang or crash the display, and the popup may never close while the manager is modal. The popup should be updated and closed on the window's UI thread, and it should reliably disappear once the pointer leaves.

Today InformationDisque's worker threads set Opacity, reposition P_ContainerInfo, call GetInfoOnDisque to fill the labels and finally call Me.Close, all directly from the worker. Control.CheckForIllegalCrossThreadCalls is turned off in Load so that .NET allows this. Mono, however, misbehaves when controls change off the UI thread. Also, the popup is opened from the collections manager, which is modal, and Mono probably refuses a Close while a modal window is active, so the popup can stay open. I route each UI step through Me.Invoke: the fades, the label filling and the final close. The close goes through a small Fermer helper that disposes the form if Close left it alive. The waits themselves stay on the worker, so the UI thread is not blocked during the fade. I update the comment in Load to say the workers now go through Invoke.

The test lives in the existing collections-manager flow, right after a folder is added. It places the cursor over the window and invokes ListView's non-public OnItemMouseHover on that folder's item. It then finds the single open InformationDisque and records the thread id on L_EspaceLibre.TextChanged and on FormClosed. It waits for the first event and checks that the free-space text ends in " Go". Next it moves the cursor far away and waits for IsDisposed. Both recorded ids must equal the test's UI thread. That pins down the Invoke routing and that the popup really goes away.